When an MDF file is attached without its LDF log, the attach should still count as successful, but right now PatientBase logs an error, tells the user to supply the LDF, and skips that database. The tolerance for a missing log needs to actually work. The doc comments on the attach methods also misstate their return values and should say what really happens.

In AttachDatabase, the catch block around the attach compares ex.ErrorCode to PatientBaseErrorCode.AttachOperationFailedErrorNoLDF. On a SqlException, ErrorCode is the HRESULT inherited from ExternalException, not the SQL Server error number. That means the comparison probably never matches, and every failure, including a missing log, takes the "provide the LDF file" branch and returns false. The number that identifies the server error is ex.Number. I will compare that instead, assuming the enum value holds a SQL Server error number, which I still need to confirm. I am not switching to matching the message text, because that is fragile across languages and versions. Any other error number still aborts that file as before.

The summaries are also wrong. AttachDatabase returns false for a file that is already attached, handing back its existing name. AttachUnattachedDatabases reports only the databases attached in this pass, not every match. I will correct both comments. A test should confirm that a missing-log failure counts as attached, and that a different SqlException number still returns false.